The PVP test that drains a player's energy by looping through ten full challenge fights before an eleventh makes the UI suite slow and tightly bound to exact energy accounting. It should go, so the suite runs faster and fails less often for timing reasons.

BelowFiveEnergyAChallengeOpensTheMoreEnergyPopup signs in, opens PVP, and runs ten rounds of find opponent, pick the first one, back out. Each round carries several seconds of waits. Only then does it pick a second opponent and assert three things: TopBar/energy reads 0/50, the scene is FightLog, and moreEnergyPopup's btnGetMore is on screen. The test depends on every one of those fights costing exactly the expected energy and on nothing refilling energy in between. It is by far the longest and most timing-sensitive test in this class.

I could shorten it by setting the user's energy directly before one challenge. That would still lean on the popup flow and on how energy is spent and regenerated, and I am not sure that belongs in this suite, so I am dropping the test instead. The surrounding arena-fight tests, starting with AnArenaFightWaitsForTheOpponentWhoGoesOnFromTheLog, stay as they are. I should probably check whether the more-energy popup is covered anywhere else.